On the weapon girl make screen, a running production line shows "残り" followed by the remaining time. That time is fixed at the moment the screen is refreshed. It never counts down while the screen stays open. When the time should have run out, the line still reads as running. It keeps the fast-make button and gives no way to collect the result until something else refreshes the screen. The remaining time should tick down live. Once it reaches zero, the line should show 完成 with its receive button, so a player can collect the made weapon girl without leaving and coming back.

Right now RefreshLines does everything in one pass. It reads ivView.wgMakeLineInfoData and loops over IVResDefine.WG_MAKE_LINE_MAX lines. For each line it derives stat, treating a missing entry as CLOSED. It writes LineStatStr[stat] and, for running lines, appends " 残り" plus TimeSpan.FromSeconds(data.remain). Then it toggles btnStart, btnFast, btnComp and btnAdd. Nothing calls this again over time. So data.remain, the server's value at response time, stays on screen unchanged.

The cause is simply that the view is a snapshot. The data carries a remaining-seconds count, not an end timestamp. The screen has no per-frame hook. To count down I need to know when that count was valid and how much time has passed since.

I'll split the line rendering out of RefreshLines into its own method. RefreshLines will keep the info it was given and record Time.time as the response moment. Update then calls the line rendering every frame while there is stored info. The displayed remain becomes data.remain minus the whole seconds elapsed since that moment. I could instead mutate data.remain in place or run a coroutine ticking once a second. But mutating the shared ivView data would corrupt what other screens read. A coroutine drifts and needs its own lifecycle handling. Recomputing from a fixed reference each frame is stateless and stays correct after a pause. The rest of RefreshLines, meaning materials, item counts and the point panel, is untouched and doesn't need to run per frame.

Edge cases matter here. When the computed remain reaches zero or below, the line should be shown as COMPLETE with isRunning cleared. That way btnFast hides and btnComp appears, and the label reads 完成 without a trailing time. This covers all three running states: RUNNING, RUNNING_FAST and RUNNING_LIMITED. Non-running lines get remain 0 and keep their own stat. Before the first refresh the stored info is null, so Update must skip. Casting the elapsed float to int truncates, so the countdown steps once per whole second. Time.time pauses with timeScale, which is probably acceptable for this UI. Also, tapping btnComp on a locally completed line sends a receive request to the server. Whether the server accepts it depends on its own clock agreeing, and that still needs a look.

Doing FindChild lookups every frame is not cheap. But there are only WG_MAKE_LINE_MAX lines on one panel, so I'll accept it for now rather than cache transforms. Whoever calls RefreshLines after a server response, such as start, fast-make or receive, automatically resets the reference time. No other callers need changing. Other screens may need similar live countdowns, such as the home time panel, but that is separate work.

A test should pin down the whole flow. Start a make on line1 and see "製造中 残り00:59:5", which shows the countdown has begun ticking. Go back home and confirm the time info panel shows the make. Return and still see it running. Then advance time by an hour, expect line1/lblState to read exactly 完成, tap btnComp, and see the acquisition message "を獲得しました！".